The elephant behaviour script reuses field and local names that come from the deer script. The flag that records whether the player is close enough to land a hit is called isDeerDeath. The blood effect spawned on death is held in a variable called SWorm. These names describe nothing about what the code does, and they mislead anyone reading the combat logic. Rename them so they say what they mean, without changing any gameplay behaviour. The same names should be cleaned up consistently in the other animal scripts too.

Today isDeerDeath is set to true in OnTriggerEnter when a collider tagged "Player" enters, and set to false in OnTriggerExit, which also plays "idle". In Update, when Source is playing "attackNail", the flag is true and Health is above 0, the flag is cleared and Health drops by 25. So the flag really means "the next attack may register a hit", and it has nothing to do with a deer or a death. I'll call it canTakeHit. In InitializeDeath, the object instantiated from Resources.Load("Blood") is named SWorm and is destroyed after 2 seconds. Calling it blood matches what it is. Both names are private to this class, so the rename stays local. It changes no logic, no conditions and no timings.

The sibling scripts (ElephantBehavior1, CrocodileBehaviour, ElephantMovement) carry the same isDeerDeath flag, and some also have isDeerRun, which gates NavMeshAgent chasing. I'll rename those to canTakeHit and isChasing in the same pass, including the doc comments that mention the old names, so the terms match across animals. I'll leave the other oddities alone, such as the "attackNail" clip name, since they are asset names or out of scope. There is no behaviour to test. A scene check that a hit still costs 25 health only while the player is inside the trigger, and that the blood effect is still removed after 2 seconds, is enough.